The tests spell out Encoding.GetEncoding(28591) by hand in several places, even though the loopback test server already uses a Latin-1 encoding for what it serves. The tests should share that single encoding. Then the bytes the server sends and the bytes the tests expect cannot drift apart, and readers see why Latin-1 is used.

Right now the loopback server keeps a private static Latin1 field, set to Encoding.GetEncoding(28591), and uses it when it writes response bodies. The updater test reads setup.exe back with its own GetEncoding(28591) call. The HTTP utility test builds its expected bytes the same way, which is the only reason it imports System.Text. If someone changes the server's encoding, these copies will quietly stop matching. The tests would then compare against bytes the server never sent.

I'll make LoopbackServer.Latin1 public and add a comment that it is one byte per char, so a test's body string is exactly the bytes on the wire. Then I'll point both tests at it and drop the System.Text using that is no longer needed. The assertions check the same things as before. The "\u00ff\u0000installer" body still covers a high byte and a NUL.